The text-measuring extension methods in Quavevia.Revit.DB have a resource problem. GetHeight and GetWidth exist in TextNoteType and DimensionType overloads. Each call builds a System.Drawing.Font to measure a string and never releases it. Add-ins that measure many labels, for example when laying out annotations across a whole model, pile up GDI font handles until the garbage collector gets to them. That can exhaust handles or slow Revit down. The measurements should release their font as soon as they finish, and the returned sizes must not change.

Today each of the four methods works the same way. It reads the font name and height from the type, then builds a FontStyle by OR-ing in flags such as Underline. It constructs a new System.Drawing.Font with the size from Convert.ToInt32(CaltatraConverter.ToMm(height)). It passes that font to TextRenderer.MeasureText and converts the Height or Width of the resulting Size back to feet with CaltatraConverter.ToFt. The Font is a local that is simply dropped when the method returns. Font wraps a native GDI handle and implements IDisposable, so nothing frees that handle until a finalizer runs.

These helpers are probably called in loops over many elements, so unreleased fonts can build up faster than the finalizer clears them. GDI handles are a limited per-process resource, and Revit shares them with the whole host. The cause is only the missing deterministic release. The measuring logic itself is fine.

I'll wrap the font construction in a using block in each method, with the measurement and the return inside it. Disposal then happens on the normal return and also if MeasureText throws. I considered caching one Font per name, size and style combination. That would cut allocations further, but it brings in lifetime and thread-safety questions and a cache that never gets emptied, which is worse than the current leak. I also considered pulling the four near-identical bodies into one shared private helper, and that is tempting. For now, though, I'll keep each method's shape and only scope the font's lifetime, so the change stays easy to review and the arithmetic is untouched.

On edge cases, returning from inside the using block is fine because C# disposes the font before control leaves. The size rounding through Convert.ToInt32, the style flags and the Height versus Width choice all stay as they are, so results are identical. If the Font constructor itself throws, there is nothing to dispose, which matches today's behaviour. Callers need no changes, because the signatures and return values are unchanged. No other file needs to change.

A test should pin down that each of the four overloads returns the same value as before for a few representative strings and type settings, including bold, italic and underline combinations. A stress test that calls the methods many times and checks that the process GDI object count stays roughly flat would confirm the fix. That is awkward to automate, so I'll at least check it by hand with a handle-count monitor.